The facing-flip coroutines in OrochimPla, and in the matching character scripts, are named XOOay1 and XOOay2. The names don't say what they do, which makes the turning logic hard to read. Give them names that say which way the character ends up facing.

In OrochimPla's Update, when transform.position.x is greater than the rival's (plaa) x, it starts XOOay1. That coroutine waits 0.5 seconds and then sets localScale to (-2.6, 2.6, 1). Otherwise it starts XOOay2, which waits the same time and sets (2.6, 2.6, 1). The comment above that code says localScale.x is the forward direction, so negative x means facing left. I'll rename the pair TurnLeft and TurnRight to match. I'm only changing the names. The delay, the scale values and the condition all stay as they are. The existing behaviour of starting a new coroutine every frame, so the flip lags and several can be pending at once, is a separate issue that I'm not touching here.

The same pair of names shows up in DieDaPla, HashiramPla, HashiramaEne, GaraPla, Gaaraa2En, OrochimEne, cocDanh, rdHokagPla, HidaEne and HidanPlla. Each needs both its definition and its call sites renamed consistently, or the StartCoroutine calls won't compile. I should search for any other reference to XOOay1 or XOOay2 across the project. Since the methods are private and called directly, no behaviour test is needed. A compile check plus a quick play test that facing still flips correctly is enough.